When a resume contains exactly one phone-number candidate, the parser records it but never fills in the phone field from it. The phone only appears if a later key lookup happens to supply it. A single unambiguous phone should populate the phone field directly.

The code gathers phone candidates with ParagraphHelper.GetTargetPhrases and branches on CountPhrases. When the count is exactly one, it only assigns context.phonePhrase. The existing comment admits the phrase never reaches the phone field and counts on the key lookup further down to supply it. If that lookup misses, baseInfo ends up with no phone even though the parser found one. The fix is to call SetPhone(baseInfo, GetPhraseContent(context.phonePhrase)) in that branch, right after storing the phrase, and to update the comment to match. I'm keeping the assignment to context.phonePhrase because later code probably reads it.

The multi-candidate else branch stays as it is. I still need to check that the later key lookup doesn't overwrite or duplicate the value with something worse when the phone is already set. A test should feed in a paragraph with one phone candidate and no phone key, and assert that the phone field holds that phrase's content.